Several enum members across the business layer have terse or non-English names. The batch-type member for standard batches is being given a clearer name, and this file must follow it. This file and its neighbours also carry unused imports, which clutter the code and hide real dependencies.

GetCharacteristicMixingSettings picks the mixing settings for the compatibility check. It compares batch.BatchType with the standard member and returns controlSettings.StandardBatchMixing when they match. Per the comment, any other type falls through to the waiting-batch settings. With the member now named StandardBatch, the old comparison would no longer compile. I only swap the member name, so the branch and which settings each batch type gets stay the same. The same kind of rename is happening elsewhere, for example CompanyTypeFilter.Gestion becoming ManagementCompany and ClaimType.PQV becoming VintageScale. The compiler should flag every other place that still uses the old name.

I also drop the using for CalreRex.Info.Business.Parameters.Common, which appears unused here. A clean build will show whether any type still needs it. One thing still needs a look: if BatchType is serialized or stored by name rather than by value, old data would stop mapping, so I want to check how it is persisted. A test should pin down that a standard batch gets StandardBatchMixing and that a non-standard batch gets the waiting-batch settings.